The page picker ignores the moment its tree finishes loading. A page that was handed to the picker beforehand is not revealed, and with no such page the first page is never selected. The page given in advance should stay chosen and be shown expanded; otherwise the first page should be picked.

The picker already has a `cTree_ContentLoaded` handler, but `InitializeComponent` never subscribes it to `cTree.ContentLoaded`; only `ContentSelected` is wired. So whatever that handler does never runs. Wiring it alone is not enough, though. As written, it calls `SelectFirst` whenever `cTree.HasNodes` is true. If a caller bound a page before the tree loaded, stored in `_selDoc`, that page would probably be replaced by the first one, likely through `cTree_ContentSelected` firing.

So I subscribe the event, and when `_selDoc` is set I call `cTree.ExpandToDocument(_selDoc)` instead of selecting the first node. The existing `HasNodes`/`SelectFirst` branch and the final else become the fallback chain. I still need to check what `ExpandToDocument` does if the bound page isn't in the tree.

A test should cover two cases:
- A picker opened with a preset page keeps that page selected and visible after loading.
- A picker opened without one selects the first page.